The enum-typed overload of `PropertyDefinition`'s constructor names its `Type` parameter differently from the `type:` argument that every other definition uses. Callers have to remember a separate argument name just for enum properties. The constructor should take `type:` like the others, and the plate, roof and railing property constants should be updated to match.

Today the `PropertyDefinition(string name, string designation, Type enumType)` overload assigns its argument to `EnumType`, sets `Type` to `PropertyType.Enum` and uses list stacking. Its siblings are called with `type: AvaElementProperty.PropertyType.X`. The enum one needs `enumType:`, so the plate constants (`PredefinedType` with `IfcPlateType`, and `Status` with `IfcStatusType`) read inconsistently next to `AcousticRating` and `IsExternal`. I am renaming the parameter to `type` and keeping the `EnumType = type` assignment, so behaviour does not change.

Overload resolution still separates the two cases by argument type. `typeof(...)` is a `System.Type`, and the others pass a `PropertyType` value, so calling with `type:` for both is not ambiguous. Any other caller that still passes `enumType:` will fail to compile, so I update the roof and railing constants too and probably need to search the rest of the project. A test should check that plate `Status` keeps `EnumType == typeof(IfcStatusType)`, not `IfcElementStatus`, and that `PredefinedType` stays an Enum property with list stacking.